The approval form's Reject button does nothing when the form was opened for a return/exchange PO request (type "3", opened via f_FormShow_FromAlertControl_3). Approve handles that type, but Reject only reacts to types "1" and "2", so users can't reject these requests and get no feedback. Reject should work for type "3" the same way it does for the others, sending the rejection status and closing the form. Separately, the failure path when reopening a request shows a notification but leaves no local log entry, so the cause can't be investigated afterwards.

Right now btnCancel_Click branches on g_TypeApp for "1" and "2" only. Each branch calls Class.Commond.g_Client.WCF_COMMOND_ApproveByScreen with the connection string, the service key, g_RequestNum, the user name, "K" for reject, a branch-specific code ("D" in the type "2" branch) and -1. It then notifies the user on a false return and disposes the form. For "3" there is no branch, and the doc comment says outright that the click does nothing on such a form. That gap is the bug.

I'll add an else-if for "3" that copies the existing branch shape: same try/catch, same error notification, same Write_Local_Log call with ErrorLine, same Dispose on success. The code argument for this type should be "B". That is probably what the approve handler already sends for type "3", but I need to check it there rather than trust memory, because reject has to use the same screen code as approve. I could pull the three branches into one helper with a type-to-code lookup. For now I'll keep them parallel and explicit, to match the file's style and keep the change small. The doc comment on btnCancel_Click gets updated so it no longer says type "3" is a no-op.

The reopen handler's catch, near the top of the file, only notifies. I'll add the same Write_Local_Log line used elsewhere, built from this.Name, MethodBase.GetCurrentMethod().Name, l_ex.Message and the error line. A test should open a type "3" request, click Reject, and confirm the service receives "K" with "B" and the form closes. It should also confirm that a false return shows the error and still disposes, matching the other branches.